When entity or tutorial code calls SetBool or SetTrigger on ComponentAnimatorData, the value is only recorded there and never reaches the view's Animator, so controller transitions driven by those parameters never happen. Parameters should reach the Animator while still being recorded locally.

Right now ComponentAnimatorData plays states by name and times them itself, but SetBool(int, bool) and SetTrigger(int) only write into the parameters dictionary. Nothing forwards them to the actual Animator, so any animator controller logic depending on a bool or trigger sits idle, even though the class summary presents it as driving the view's Animator. The string overloads probably route through the hash versions, so fixing the int overloads should cover both; I'll confirm that.

I'll keep the local dictionary write, since other code presumably reads it back (a trigger stays set until consumed), and additionally push the value to Animator when one exists. The null check matters because data can exist before a view is created or after it is gone; in that case the parameter is just stored. I'm not replaying stored parameters onto an Animator attached later, which could be worth a look separately. The summary comment needs rewording to say parameters go to the Animator and are kept here too. A test should set a bool and a trigger through the component and assert the view's Animator received them, and that calls without an Animator don't throw.